The cost calculator device test writes the run output to a hard-coded scratch path under /tmp. It also insists on one specific line in the device log. Because of this it fails on machines where that folder does not exist, and it is more brittle than its screen checks need. It should rely only on what the run returns.

The test drives the calculator through `DeviceRun.RunIn` and then calls `File.WriteAllText` to dump `run.Output` into "/tmp/j7/out.txt". That looks like debugging left in place. `File.WriteAllText` will not create a missing directory, so on a clean machine the test throws before any assertion runs. The final assertion reads device.log from the data folder and expects "calculator: gc-calc-minutes changed the quote". That ties the test to exact log wording, not to behaviour the user sees.

I'll drop both. I could instead write the dump into the per-run `data` folder, but nothing reads it, so keeping it serves no purpose. The screen assertions already pin the outcome the user sees: the quote text on `run.Screens[2]` and `run.Screens[3]`, the charge point CP-17 line in `run.Last`, no dialog, and no "crash:" in the output. The `finally` block that deletes `code` and `data` stays unchanged. I should probably still check whether other tests rely on that log line.